The board dump from the scripting console lists each tank's side, id, position, health, alive/dead state and screen. It says nothing about support powers. A script that drives a match, such as the powers tests, cannot see which power a tank holds, how much of it remains, or whether the tank is shielded. It also cannot see where support-power items, item drops, the drop plane, the air drop or power-ups are on the board. The dump should report these so scripted checks of powers, mines and pickups can read and reason about them.

Today each active tank gets one formatted line with side, id, x/z position, health, dead/alive and screen. After that come the obstacle count and every non-empty UI text. Anything a support power spawns is invisible: mines, missiles, drops and power-ups never appear. The tank line also omits `supportPower` and `shielded`. When a powers test fails, the dump gives no clue whether the power fired or where its objects ended up.

For tanks, I'll extend the existing format string with the power's `supportType`, its `hits` as a float to two decimals, and a trailing " shielded" when set. A tank may have no `supportPower`, so I'll use null-conditionals and fall back to `JaldaFen.Fixed.Zero` for hits. For spawned objects I'll add a separate helper called after the obstacles line. It uses `FindObjectsOfType` for `SupportPowerItem`, `ItemDrop`, `ItemDropPlane`, `AirDrop` and `PowerUp`, casts them to `Component`, and groups them by concrete type name. Each group becomes one line followed by world positions. I group by `GetType().Name` rather than by the queried type so that subclasses like `HailfireMissile` or mines show under their own names. I could have walked each manager's lists, but finding objects by type is what the dump already does for texts, and it needs no knowledge of who owns what. `FindObjectsOfType` skips inactive objects, so a missile is listed only once it has been activated. I print world positions, not board-local ones, and include y, because drops and the plane are in the air. One catch: an object deriving from two of the queried types would be listed twice. Probably none do, but that still needs a look.

The output uses `Inv` formatting so that numbers read the same under any culture. A test should run a pick-3 match with mines, dump the board, and check that the mine type appears with three positions. It should also check that a tank line shows its power type.